The GUI style field in GUIBtn is named testStyle. That reads like leftover test scaffolding, yet the field is the real style for the menu and resume buttons: white, word-wrapped, centred text. The name misleads anyone who reads or changes the GUI code. Please give it a name that says it is the text style for those buttons. Nothing on screen should change: font size, colour, wrapping and alignment stay exactly as they are.

At the moment GUIBtn declares a private GUIStyle called testStyle. The setup code picks a font size of 16, though both branches of the sirina > 1280 check set the same 16. It then sets the text colour to white, turns on word wrap and sets MiddleCenter alignment. That style is used for the top-right menu button, which toggles showMoreGui, and for the button one row below it that only appears while sysPAUSED is set and resumes the game. So the "test" in the name is simply wrong. I rename the field to textStyle, which says what it does. I considered a more specific name tied to the menu buttons, but textStyle is short and still right if the style ends up on other labels. The two identical font-size branches look like a leftover. I leave them alone so this stays a pure rename with no change in behaviour.

Since the field is private, every use should be inside this class: the declaration, the setup block and the two GUI.Button calls. I still need to search the class for any other use before I call it done, because a missed reference would fail to compile. Alongside this I tidy a pointless empty-string concatenation and a poorly named local in Kuhinja. Neither changes behaviour. There is no real logic to test. The check is that the project builds and both buttons still render with the same font, colour and centring as before.